The POS till has no test confirming that pressing F8 removes the currently focused order line after the cashier confirms. Behaviour should be pinned down: after a Yes answer, only that line disappears, the remaining line stays, and the displayed total updates.

The existing till tests open a dlgPos, scan goods and inspect the order lines and labels, but none exercises deleting a line from the keyboard. I want a test where two items are scanned, "桔" at 1 and "橙" at 2. The focus then goes to row 0 of the gcOrder grid's GridView, and dlgPos_KeyDown is invoked with F8. Since deletion asks for confirmation, I register an OnDialog handler for the "MessageBoxForm" dialog that answers Yes, so the test doesn't block on a modal box.

The assertions should check three things. One row remains. It is "橙", which shows the focused row was removed rather than the last one. The total label reads "2.00". That label is named aJOCCgbDGBk, which is unclear but is the one other tests probably use for the total. Whether the handler actually honours FocusedRowHandle still needs a look. The form is disposed at the end, like the neighbouring tests.